Today the headless runner's "call a method on an active component by type" command accepts UnityCallAndroid like any other component. That component exists to receive messages from the device (ads, billing), and no click can produce those messages. The command should refuse that type with a clear explanation, rather than let a user poke it and believe they reproduced a device callback.

The command resolves typeName through typeof(GameManager).Assembly.GetType, prints "unknown type" when nothing is found, and then gathers the enabled instances of that type on every active object in Engine.Objects. It indexes into that list and reports "no active …" when the index is out of range. Nothing in that path separates ordinary UI or game components from UnityCallAndroid. That class is the receiver for messages the platform sends, such as ad and billing results. In this runner nothing plays the device's part, so billing never pays, and calling into it by hand would fake an event that no player action can cause.

I am putting the check right after the type lookup, before the search for instances. That way the user gets a specific reason instead of a confusing "no active" message or a call that seems to succeed. I am comparing against the concrete type, not filtering by a name string. Other files probably need a look so that listings or help text stay consistent with this. A test should confirm that asking for UnityCallAndroid prints the refusal message and calls nothing, and that other types still resolve as before.